The app is moving its data store to SQLite, with a code-first context replacing the old generated container. The entity service still uses the old container type, and it loads profiles with one eager query that also joins each journal's tags and files. SQLite cannot build that query. Profiles, with their lists, journal tags and attached files, should load correctly from the SQLite store.

The entity service keeps a field and an Entities property typed as the old GooPatientContainer. The new context type is GooPatientContext, so both have to switch to it. The Profiles getter builds its collection once, the first time it is read while entities is set. Before wrapping entities.Profiles in an EntityObservableCollection, it runs one ToArray over Profiles with every navigation included, among them the nested Journals.Tags and Journals.Files. It discards the array and relies on the context having tracked the loaded objects. The trouble is that SQLite cannot join Journals.Files into that same query alongside everything else.

I'll keep the single big query and leave out Journals.Files. Then I'll run a second, smaller query, Profiles.Include("Journals.Files").ToArray(). Its objects resolve against the entities the context already tracks, so each journal gets its Files filled in. I'll also update the comment so it says why the second query is there. Loading files one journal at a time would work too, but it costs one trip per journal. Lazy loading would hide the cost, and it only works if the virtual collections get proxies. Two queries stays close to the current design.

A test should save a profile whose journal has both tags and files. It should then read profiles through the service and check that each journal's Tags and Files are both populated. It should also confirm that a profile with no journals still loads.